The vacancy filter queries build their SQL by pasting caller-supplied values straight into the command text. This covers the comma-separated lists (dependency type levels 1 and 4, project, shift, position level, dictation level, function, vacancy states) and the position type code. A value containing a quote or unexpected characters can break the statement or change what it selects. The level-4 list gets hand-added quotes while the others get none. All of these values should be sent to the database as bound parameters, the way the single-value filters already are, in both query-building methods, and the results should stay the same.

Both query builders (CargarFiltroMVC and the second one further down) mix two styles. Single-value filters such as CODOCURRENCIA, CODDEPENDENCIA, GRADO and ESRESERVA go through this.Motor.CrearParam on this.dcSel, which binds a parameter and returns the placeholder to splice into the text. The IN filters use String.Format to drop the raw caller string in verbatim. The final WHERE clause does the same with codCargoTipo and estadosVacante. codDependenciaTipoNivel4 is special: it is split on commas and each piece is wrapped in single quotes by hand. It then either feeds the SUBSTR-based jointance clause or the later IN filter. So the SQL text depends directly on whatever the caller passes, and quoting differs from one list to the next.

I want every one of these values bound. The single values are easy: codCargoTipo becomes a CrearParam call. The lists need one parameter per item, because a single parameter bound to "1,2" would be compared as one literal and match nothing. I'll add a small private helper that splits the list on commas and calls CrearParam for each item, naming it after the column plus the item's index. It returns the placeholders joined by commas, ready to go inside IN (...). Doing this inline at eighteen call sites in two methods would repeat the same LINQ over and over. Building the IN list as text with escaping would keep the inconsistency that causes the problem.

For codDependenciaTipoNivel4 the manual quoting goes away. Each item is bound as its string piece, so the comparison against the three-character SUBSTR of CDO.CODDEPENDENCIA behaves as before. In the jointance branch the value is turned into placeholders and then set to DBNull.Value. The later level-4 IN filter therefore does not run, and its parameter names are not bound twice. The other lists used to appear as bare literals, so the engine may have treated them as numbers. Now they are bound as strings from Split. That probably works through implicit conversion, but CrearParam's typing still needs a look to be sure comparisons and index use do not change.

Edge cases: the helper does no trimming. A list written as "1, 2" used to work because SQL ignored the space. Now " 2" is bound as-is and may fail to match. I need to check what callers actually send, probably values joined without spaces. An empty string yields one parameter holding an empty value, which is likely harmless. Parameter names are the column name plus the index, so I should check they cannot collide with existing names in the same command. The ones I can see use distinct prefixes, and within one list the indices keep the names apart.

Both methods get identical treatment. That means the IN filters, the codCargoTipo and estadosVacante clause in the subquery's outer WHERE, and the level-4 jointance branch. Nothing outside these methods needs to change, because the signatures and the returned IDbCommand stay the same.

A test should build a command with multi-item lists for each filter and check several things. The command text should hold placeholders rather than the raw values. Each list item should appear as a separate parameter with the right value. codCargoTipo and the vacancy states should be bound. When the level-4 list goes through the jointance path, it should produce its parameters once and add no second IN clause. Running against a real database, results should match what the same inputs returned before.